Several menu jobs that operators use against a connected device have no end-to-end coverage in the job test suite. Nothing checks that Tools > Clear Logic actually clears the logic on the device. Nothing checks that the Communications > Configure, Ethernet Configure and NVRAM Upgrade dialogs deliver what the user entered or saved. Each job should be driven through its menu against the simulated device, with the result confirmed by reading it back. The point is to catch regressions where a dialog appears to work but the device never receives the change, or the backup file is wrong.

The job tests drive the main window through its menus against a TCP listener that stands in for the device. The helpers are `Connect`, `Answering`, `OnForm`, `Press`, `Member` and `Disconnect`. Jobs such as clearing events and the PID calculator are covered. Job 26, Clear Logic, and the three Communications dialogs under Job 13 are not covered. I'll add one `<JobFact>` per job. Each runs on `_window` and follows the existing pattern: connect, act through the menu, read back over `AppObjects.AppUtils.Comm`, and always disconnect in `Finally`.

For Clear Logic, the device first needs logic that is clearly not cleared. I'll write a non-zero value with "EPC PLC 3001=11301". Then I click `mnuToolsClearLogic` and answer "Yes". Reading "RPC PLC 3001=" back should give "0" once the prompt character and whitespace are stripped. If I seeded nothing, the test could pass without the job doing anything.

For COM configuration, I type "12" into `txtCom2Address`. Setting Text alone does not fire validation, and the form probably commits the value in its Validating handler. So I invoke the protected `Control.OnValidating` through reflection instead of relying on focus changes, which are unreliable in a headless window. Then I pick "Odd" parity and press OK. No message box should appear. I'll read SG-MODBUS2 and S-COM2 back. The Modbus reply is compared with spaces removed, and the COM reply is matched with a pattern (`\d+,O,`), because the baud rate is not the thing under test.

For Ethernet, I fill the four octet boxes, press `uiSendToDevice`, then `uiClose`. To prove the value came from the device, I blank `ip.Current` for SG-IP setting "2" before calling `ReadSetting`, and expect "10.1.2.3" afterwards.

NVRAM Upgrade is the awkward case. It reads every readable setting with one command each, which would make the test slow. So I temporarily set `Access = "N"` on every setting outside the CFG group, and restore the saved values in `Finally` so later tests are not affected. I'll use CFG 58 as the marker. I write its Max to the device with `EditSetting`, then set the local copy to Min. A saved Max can then only have come from the read. The dialog sequence is: press `btnDownloadAllSettings`, then answer "Yes", "OK", the file name, and three "OK"s, and finally close the form. The firmware loader is absent here, so the last message should say "BESTload was not found". The assert includes all the messages, so a different sequence is easy to diagnose. I also delete any leftover nvram.de4x first, so a stale file cannot satisfy the check. I deserialize the file with `DeserializeAllSettings` and assert that CFG 58 equals Max.

Things to watch: the exact dialog order in the upgrade may differ from what I expect, and if so the `Answering` queue will leave a mismatch, so I'll run it and adjust. The simulated device also has to support the EPC/RPC PLC, SG-MODBUS2, S-COM2 and SG-IP commands. That needs a look in the test device, and it may need extending. The assertions pin down device-side effects, the saved file and the messages shown, not how the forms look.